There is no way today to ask the user database who is currently logged in. Callers can read one user by name, list all users, or clear the logged-in state, but they cannot fetch the active session's user. I want a way to get that user, or null when nobody is logged in or the read fails, so that callers stop scanning the table themselves. The helper that obtains a connection should also be named for what it really does.

Each data method here opens a connection from a helper named OpenConnection, then calls connection.Open() itself and closes it in a finally block. The inline comment already admits the helper is expected to hand back a connection that is not yet open. The name says the opposite, so I'm renaming it to CreateConnection and fixing the comment to match. The helper's definition and any other callers probably live in a base class or elsewhere in the project, and they still need a look so the rename compiles everywhere.

For the new lookup, ClearCurrentLoggedInUser shows that "logged in" means a row holding a token, so the current user is the first row whose enc_token is non-empty. I'll build this on GetAllUser rather than write a separate query. That keeps the existing error handling: GetAllUser returns null on a SQLiteException, and I map that to null with a null-conditional Find. An empty table gives an empty list, and Find then returns null, which is also what I want. If more than one row has a token, Find returns the first in list order. Tests should cover no users, users with empty or null tokens, exactly one tokenized user, and a read failure, which should give null.